The term lookup code in the manager uses throwaway local names like `value2` for dictionary lookups, plus a temporary `type` that is used once and only feeds a switch. These names tell the reader nothing and make an already dense lookup path harder to follow. I want clearer, descriptive names, with no change in behavior, so the code is easier to review and maintain.

In this file, two loops over the built-in functions copy `term.Type` into a local `type` just to switch on it. The first loop covers `GlobalProfile` and fills `functionsStandard`. The second covers `sessionProfile` and fills `functionsUser`. Further down, two lookup methods call `currentDict.TryGetValue` with an out variable named `value2`. In the first it is a `TermInfo` assigned to `termInfo`. In the second it is a `PrimitiveInfo` whose `pInfo` and `tInfo` go to `plugin` and `term`. The name `value2` sits right next to the parameter `value`, which invites confusion. It says nothing about what the variable holds.

I'll switch directly on `term.Type` and rename the out variables to `info`. That name fits both the `TermInfo` and `PrimitiveInfo` cases. I am keeping the explicit out declarations rather than using inline `out var`, so the style stays consistent with the surrounding code. The related handler helper gets the same treatment. Its `value2`/`value3`/`output` become `argument`/`item`/`definition`. This is purely a rename, so the existing lookup and handling tests should pass unchanged. Any test only needs to confirm that built-in and plugin terms still resolve to the same `TermInfo` and `PluginInfo` as before.